Ford enhanced PIDs cannot be built straight from a parameter row in the Ford tables database. Every brand's PIDs should be creatable from their database parameter in one consistent way, so the database-driven providers can load Ford parameters like the other manufacturers do.

FordEnhancedPID keeps a readonly pidType and an mdxDocumentId. Its Mode is always 0x22, whatever is stored elsewhere. It has no constructor that takes a Ford Tables Parameter. The other brand PIDs (Toyota, Mitsubishi, Nissan, FCA, Mazda) are each getting an internal constructor of the same shape. Each one passes the parameter's name, description and address, the module, the manufacturer, the converter and the unit category to the EnhancedPID base. It also passes unbounded UnitedBounds and a UniqueId built from the parameter's UniqueId. Ford needs the same so the MDB providers can build PIDs from a row.

I add an internal constructor that takes the Parameter, module, manufacturer, PIDType, FordParameterConverter and UnitCategory, plus a using for WelmeBex.Enhanced.Ford.Tables. I pass pidType in explicitly rather than deriving it. One class probably serves more than one Ford-family type, and Mazda reuses FordParameterConverter. The converter's PID must point back at the new instance, as in the sibling PIDs. I leave mdxDocumentId unset here, and the callers that rely on it still need a look. A test should check that the constructed PID carries the row's UniqueId, the passed pidType and Mode 0x22, and that converter.PID refers to it.